The class that manages glossary term links for a panel's object and its elements carries an unclear name, "SolmeTra", and so do its methods and the fields and parameters that hold it. Its own summary has to explain it as "glossary term links". Rename it and its members everywhere to plain "data links" wording, so the code reads clearly and matches the domain. Behaviour must not change.

The term element drag-drop manager keeps a reference to the link manager, set through SetObject together with the tree node. After a drop it inserts the data link through GlossaryMappingService. Then, only if the manager is not null, it calls RefreshSolmeTra(true) and RefreshTermElementsLinks. The SetObject summary says the manager may be null, in which case the link is still inserted but the lists are not refreshed. The only problem is the name. "SolmeTra" tells a reader nothing, and the class summary has to gloss it. I'm renaming the type to DataLinksManager and its refresh method to RefreshDataLinks, and I'm updating the field, the SetObject parameter and the doc comment here to match.

This is a pure rename, so the null check and the order of the two refresh calls stay as they are. Everything that refers to the old names has to move together: the manager class itself and its own fields, ColumnsUserControl's init, drag-drop and event methods, the panel that builds the manager, and ColumnDataProvider's GetReportColumnsWithSolmeTra. I'll search the whole project for remaining "SolmeTra" identifiers, strings and comments, including designer-generated control names. No new test is needed. The build is the main check, plus a quick manual drag-and-drop to confirm the link lists still refresh.